The start-screen ad window misbehaves in two ways. During early tutorial it is destroyed but keeps running its start logic. When the downloaded ad image replaces the current sprite, the pivot is taken from the old sprite. The window should exit cleanly and always center the loaded image.

In Start, when UserData.instance is null or tutoProgress is at or below 40, ZenroTroStartAd calls Destroy(gameObject). That destroy is deferred, so execution carries on into the autoStartAnime branch and beyond. With a null UserData this can fail outright, and otherwise it starts an animation on a window that is about to vanish. A plain return right after the Destroy ends Start there. That is simpler than wrapping the rest of Start in an else.

In the image-loading coroutine, the new sprite takes AdImege.sprite.pivot as its pivot. That value is in pixels of the old sprite, while Sprite.Create expects a pivot normalized from 0 to 1, so the image is probably misplaced. It also throws if the Image has no sprite yet. A fixed centered pivot of (0.5, 0.5) avoids both problems. A test should check that no animation starts when the window is destroyed, and that an image loaded with no prior sprite ends up centered.